In CustomTapJoyScript, the dictionary of options passed to TapjoyPlugin.RequestTapjoyConnect is named previousToken. It holds the Android logging switch, not a token, so the name misleads anyone reading the startup code. It should get a name that says what it holds. Behaviour must not change.

Today the startup code attaches the JNI thread and then builds a Dictionary<string, object>. On Android it adds ENABLE_LOGGING_ANDROID set to true and hands the dictionary to TapjoyPlugin.RequestTapjoyConnect with the placeholder app id and secret key. The name previousToken suggests a saved auth or session token. A reader could think it needs persisting or refreshing, when it is just a bag of connect-time flags. Renaming it to connectFlags makes its role plain.

The variable is local to this method, so only its declaration and the two Android-branch uses change. The key constant, the Application.platform check and the plugin call stay as they are. I'm not moving to a typed options object or inlining the dictionary, because this is a readability pass like the other renames going in alongside it. There is nothing new to test. A check only needs to confirm the Android build still connects with logging enabled.